In LocalAvatarSpawner, the field that remembers the avatar's last visibility state is named as if it holds "visible", but it actually stores `avatar.Hidden`. A comment has to explain the mismatch. Readers can easily misread the change check in Update or flip its logic by mistake. The name should match what the field holds, with no change in behaviour.

Today `prevAvatarVisible` is set from `avatar.Hidden` in setup and again inside the Update branch. That branch runs when the stored value differs from `avatar.Hidden`. It pushes `!avatar.Hidden` into `HandVisual.localAvtarIsVisible` and `OVRControllerVisual.localAvatarIsVisible`, then refreshes the hand and controller visuals. The logic is correct, but the name says the opposite of what is stored. There is even a comment in setup warning that it stores Hidden, not its negation. Someone "fixing" that apparent mismatch by writing `!avatar.Hidden` would break the change detection.

I could flip what the field stores to match its name. That means negating in two places and in the comparison, which adds risk for no gain. Renaming the field to `prevAvatarHidden` keeps every assignment and comparison identical and makes the setup comment redundant but harmless. The field is private, so I expect no other code to reference it, though a quick search for the old name is worth doing. Behaviour stays the same. A test, if any, should check that toggling `avatar.Hidden` triggers exactly one refresh of the visuals per change.